The context menu service reuses a single menu instance, but every call to show it adds fresh Opened, Closed and PreviewKeyUp handlers that are never removed. On later opens, stale handlers fire too. Key-up callbacks from earlier calls run again, and wait handles from finished calls get set again. Each show should react only to its own handlers and should leave the shared menu clean once it closes.

Right now the async show method creates a ManualResetEventSlim and, on the dispatcher, attaches anonymous lambdas to _menu.Opened, _menu.Closed and _menu.PreviewKeyUp. Because they are anonymous, nothing can detach them, and _menu is shared. After N calls, a close runs N Closed handlers. Each of those calls Set on an old allDone, and they may also release mouse capture even when the current call did not ask for capture. Every earlier previewKeyUp delegate is invoked again on key presses. The event is also never disposed. The existing comment admits the accumulation.

I'll store each handler in a local and have the Closed handler remove all three, itself included, before it does anything else. That makes each show's subscriptions live exactly from open to close. I'll take a snapshot of CaptureMouse into a local so a later change to the property can't make the release step disagree with the capture step. The event gets a using declaration. The keyUp handler is only attached when previewKeyUp is non-null, but unsubscribing an unattached handler is harmless, and so is removing opened when capture was off. A test should open the menu twice and check that the key callback from the first call isn't invoked during the second call, and that one close completes only the current call.